The generated data classes repeat a needless pattern: the legacy key is first stored in a local and then copied into the key field, and the TableDefinition is built into a local only to be returned on the next line. It is noise across many entity files, and the cleanup should leave behaviour unchanged.

In the key-assignment method, when rcmdetailrmknum is 0 the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementDetailRemarkNum, puts the result in a long named temp, and then assigns it. The table-definition method builds a TableDefinition for "rcmdetailremark" in PrimarySpace into tableDef and returns it. Neither local does anything. I will assign the generator result straight to the field and return the new TableDefinition directly. I am keeping the same arguments, the zero check and the existing comments. The comment about choosing the right LegacyKeys entry still applies to that line.

The same cleanup applies to the sibling entities, including fcmrisk, ammeeting, rcmarinsurance, codingnote and procnotification, so they all read alike. I am not restructuring these methods further or merging them, because each file has its own table name, DbSpace and index set. A test should confirm that a zero key still draws from the correct LegacyKeys counter, that a key which is already set is left alone, and that the returned TableDefinition keeps the same name, space, type and "dranerel" owner.